The stored data for a view part is read back with a binary formatter that accepts any type written into the data string. The wall and dormer view properties already treat data holding a type they never store as damaged and fall back to their defaults. View parts should behave the same way: reading should only rebuild the types a view part is actually made of. Data that contains anything else should be refused, and the read should give no object, just as it does for data that cannot be parsed. A round trip of normal data must keep working.

Today `GetObjectFromDataString` decodes the Base64 string, creates a `BinaryFormatter` and casts the result of `Deserialize` to `ViewPartialProps`. The formatter resolves whatever type names the stream carries, so extra objects in a collection are materialised without complaint. Because the method already returns null on its failure path, probably through the surrounding catch, the simplest consistent behaviour is to make an unexpected type throw during binding. That lands in the same path, and the caller gets null like it does for damaged data.

I set a `SerializationBinder` on the formatter instead of checking the object graph after deserialisation. Checking afterwards would mean walking every collection, and the foreign objects would already have been constructed by then. The binder is a private sealed nested class holding a fixed list of the types that make up a view part: `ViewPartialProps`, `DisplayFilter` and `DisplayFilterItem`, `StorCollection` with its underlying `ArrayList`, `StoreyInfo`, `BuildSecCollection`, `BuildInfo`, `List<int>` for the component ids, and `VecXYZ`. Arrays show up inside these collections' internals, so for an array type I check the element type against the list. `BindToType` resolves the name with its assembly, and for an unknown or unlisted type it throws a `SerializationException` naming the type. I still need to confirm that nothing else a part stores, such as enums or other nested members, is missing from the list, or valid data would start reading as null.

The test should pin both sides. It should build a part with a component id, a filter item, a storey holding a build entry, and a cut origin. Reading that part back must keep the build id 6 and the origin's Z of 3. After a foreign object is slipped into `mGrpFilter` through its `IList` interface, the same read must return null, next to the existing wall and dormer checks.